The dome's status reader drops or fails on aux1 fields that arrive as JSON integers, such as a whole-number percent open or colour index, or -1 for a flag. These values should be read rather than ignored, so the dome's status stays accurate.

At present the aux1 parsing accepts a numeric field only when its token is JsonToken.Float and not "NaN". It then casts reader.Value straight to double or bool. An integer token such as 50 is therefore rejected for PercentOpen and ColorIndex. A flag sent as -1 would fail the (bool) cast, because Json.NET boxes integers as long. I plan to let Integer tokens through the validity check. I also plan to replace the hard casts with Convert.ToDouble and Convert.ToBoolean, which handle long, double and bool alike. Under that, -1 counts as true.

The test feeds one status line with integer values for percent open, position and colour index, and -1 for every aux1 boolean. It should pin PercentOpen at 50, Position at 2, ColorIndex at 2f, and all five flags at 1. Position probably needs the same treatment, so I still need to check its branch. The existing assertions, where the strings "half" and "red" leave PercentOpen at 100 and ColorIndex at 1.5, must still pass.